This model-viewer script in GarriNex.MainUI does not build: its load fields name A.Guardian and A.PlayerCharacter, and it uses CharModel, and these probably resolve to no real types. It needs to compile against the actual character and guardian types while keeping readable names.

Right now load_guardian is declared as A.Guardian, load_pc as A.PlayerCharacter, and cur_char_model as CharModel. Elsewhere the character data is A.atj (PCModel.char_data), the guardian is agw (UI_MemberGuardianBoard.LoadGuardian), and the character model class is GarriNex.PCModel. So these three names likely resolve to nothing and stop the build. The reason the types carry names like atj and agw is unclear.

I could rewrite each use as atj, agw and PCModel, but then every later reader has to decode them. Instead I'll add file-level using aliases: PlayerCharacter for A.atj, Guardian for A.agw, and CharModel for GarriNex.PCModel. Then the field declarations only lose the A. prefix. This matches two other MainUI files, which are gaining the same PlayerCharacter and Guardian aliases. One risk is that an alias could clash if namespace A, or an imported namespace, later gets a real type with one of these names. The check is that the file compiles, and that loading a guardian or a character still fills these fields and builds the model.